The exam export handler hands back any exam result's answer sheet to anyone who supplies its key. No one has to be signed in, and a learner can pull other learners' papers. Only managers should be able to export any sheet. A learner should get only their own, and everyone else should be refused.

ExamExport loads the result record through trd.GetByKey(key). It then goes straight to reading the XML under ~/Resources/ExamXml using trm.Result_FilePath and never asks who is calling. The handler also does not implement IRequiresSessionState. That means the session is probably not available to it, so RequestSession.GetSessionUser() can't be relied on there. I add the marker interface first. After the record is loaded, I return 401 in two cases: there is no session user; the user is not IsManager and Result_ResultToMember differs from their UserId. A blanket manager-only check, like the one the delete and approve handlers get, would lock learners out of exporting their own papers, so it doesn't fit here.

The check has to come after GetByKey, because ownership lives on the record. It sits inside the existing try, so if the key doesn't match a record, the null trm should fall to whatever that try's catch does. That catch still needs a look. Tests should cover four cases: no session returns 401, another learner's key returns 401, the learner's own key exports, and a manager can export any key.